The relogin screen keeps listening for relogin protocol messages after it is disabled. Later relogin data or finish messages can then call into a screen that is no longer active, with duplicate or stale handling. The screen should stop reacting to these messages once it is disabled.

Right now ReloginScreen's OnDisable only calls base.OnDisable and resets the BGM volume through AudioController.Instance.ChangeBgmVolume(1f). The screen probably registers callbacks elsewhere in the class for RELOGIN_BASE_DATA, RELOGIN_ROLE_DATA and RELOGIN_BAG_DATA, all pointing at ReloginDataSuccess, and for RELOGIN_FINISH pointing at ReloginSuccess. Nothing takes them off again. Because HandlerRegistry is a singleton, those delegates outlive the screen's active period. Each time the screen is enabled again they may stack up, and messages that arrive while it is hidden still reach it.

My plan is to unregister all four in OnDisable, calling HandlerRegistry.GetInstance().RemoveProtocolCallback with the same message IDs and methods. That mirrors the registration and keeps the registry balanced across enable and disable cycles. I still need to check that registration happens in OnEnable. If it happens in Start or Awake, a re-enabled screen would lose its handlers. I also need to confirm that RemoveProtocolCallback matches delegates by target and method rather than by instance, since a fresh ProtocolDelegate is built for each call.

A test should disable the screen and then dispatch each of the four messages, checking that neither handler runs. It should also enable and disable the screen several times and confirm each handler fires exactly once per message.